The recent files list still depends on a container type from the Racelogic.Utilities library, which the app is otherwise dropping along with other unused Racelogic references. Recent files should be read from, and kept in, the application's own user settings, so the list persists between runs without that library.

Today the constructor takes the recent files from `settings.RecentFiles.Files`, a list wrapped in a type from Racelogic.Utilities. It keeps that list in `UsersRecentFilesList` and copies it into the `RecentFiles` observable collection. The comment says the list is held so the finalizer can write the edited order back into it, so whatever I read here has to be the same list object that the settings persist. My plan is to have `settings.RecentFiles` expose a `List<RecentFile>` directly. The settings side then hands back the stored list, or creates an empty one and stores it when none is saved yet. That keeps the reference live, so there is no null case to handle here and no `.Files` hop.

With that done, the `Racelogic.Utilities` using is no longer needed in this file. Other view models drop their Utilities, DataSource and Maths imports too, and the unused `Comms` port property goes. Anything else that passes in the old wrapper probably needs a look. A test should check two things. First, reordering or removing entries and then writing back updates the persisted settings list. Second, building the view model with no saved recent files gives an empty list and does not throw.